The texture-loading routine that resizes a bitmap to power-of-two dimensions is hard to follow because its two working variables are called temp1 and temp2. A reader has to trace each assignment to learn that one holds the target width and the other the target height, and in the tall-image branch they are filled in reverse order. I want the variable names to say what they hold, so the resizing logic can be read and reviewed at a glance. The resizing behaviour and the resulting texture sizes must not change.

The method starts with Bmp set to the incoming Image and declares a float Scale and two ints, temp1 and temp2. With KeepAspectRatio set, a wider-than-tall image gets temp1 from JMath.next_2_pot(Image.Width), capped at OpenGLCapabilities.GetMaxTextureSize(). temp2 is derived from temp1 through Scale, and both go to JImage.ResizePic as width then height. A taller-than-wide image does the mirror: temp2 is computed first from the height, then temp1 from Scale. Without KeepAspectRatio, both are rounded up and capped independently and passed to JImage.ResizePic2. Afterwards imageWidth is read from Bmp.Width.

The trouble is only naming. Each use of temp1 is a width and each use of temp2 is a height, but the names hide that. In the tall branch temp2 is assigned before temp1, which makes it look as if the roles might be swapped there. They aren't: the argument order to ResizePic stays width, height in every branch. I'll rename temp1 to NewWidth and temp2 to NewHeight. That makes the mirror-image structure of the two aspect branches obvious and makes the ResizePic and ResizePic2 calls read correctly.

I considered going further, for example pulling the repeated GetMaxTextureSize comparison into a helper or merging the two aspect branches. I'm deliberately not doing that here. Restructuring would mix a behavioural risk into what should be a zero-risk readability change, and any such cleanup deserves its own review. The variables are locals confined to this method, so nothing else in the project refers to them and no other code needs updating. Every branch, comparison and call keeps its current form. This includes the path where neither the width-greater nor the height-greater condition holds, which leaves Bmp as the original Image.

Since the logic is untouched, the outcome of each path should be identical before and after. A useful test is to feed the method a wide image, a tall image, and a non-square image with KeepAspectRatio off. It should assert the resulting Bmp dimensions, which show up in imageWidth and the corresponding height. That pins down that width and height still reach the resize calls in the right order.